The velocity reported for a bezier path segment does not match the curve that positions actually follow along that path. Anything relying on it, such as facing along the path, gets a wrong direction and speed. Velocity should be the true derivative of the positional curve.

The position along a path is evaluated with GetBezierQuadratic in the order from, BezierFrom, BezierTo, To. GetBezierVelocity, however, passes its points to GetBezierQuadraticFirstDerivative as From.Position, To.Position, BezierFrom, BezierTo. The endpoint To therefore sits in the second control slot and the handles are pushed to the end. The result is the derivative of a different curve, which is the bug. The fix is to pass the four points in the same order the position function uses. Changing the derivative's parameter names or internals instead would only hide the mismatch. The transform handling stays as is: TransformPoint of the derivative minus transform.position.

The existing bezier test should also check velocity. A Path is built from the same four points, and a fresh GameObject transform is used. That transform is probably identity at the origin, so the raw derivative comes through unchanged. For the cubic form the ends then pin down cleanly: at t=0 the velocity should be 3·(bezierFrom − from), and at t=1 it should be 3·(to − bezierTo). With the current wrong ordering both checks would fail.